The join code in QUATEVIA.API.Joins refers to the unit-stay record type through an unreadable namespace, w4xA6ZeqYEp1tLYRbw. Each file also hides it behind its own local alias. One file calls it StockRecord, another StockEntry, a third yWOBuILwoL5MpomWys, and a fourth spells out the full odd name inline. The type should be referred to by its own name, UnitStayRecord, and live under the Records namespace next to Records.Episode. Anyone reading a join should see at once which record is on each side of the pair, with no alias to decode.

Today this partial class of the join logic imports w4xA6ZeqYEp1tLYRbw and aliases its UnitStayRecord as StockRecord. The stockEntries array uses that alias. So does the key-selector group of delegates (stockEntryCountNine, stockEntryGroupCount, stockEntryGroupTotal, stockEntryGroupSum). So do the three product–stock delegate groups, which build, filter and project JoinedPair<StayRecord, StockRecord> into HeaderRecord. Other partial pieces of the same class use different aliases for the same type. That makes the cached delegate fields hard to match against the methods that fill them, such as CreateSameDayPair, IsSameDayTransfer and BuildSameDayRecord. The problem is not behaviour. It is that the class names one type in four ways, and none of them says what it is.

The type is moving to Records.UnitStay. Once that happens, the cleanest fix is to import that namespace and write UnitStayRecord directly. I considered keeping each file's alias and only pointing it at the new namespace. That would be smaller, but it keeps StockRecord and StockEntry alive as fake type names. Those names suggest inventory data when these are unit stays. It would also keep the files disagreeing with each other. Because these are partial classes, the field declarations here must name the same type as the delegate construction in the sibling files. Using the real name everywhere removes any chance of the aliases drifting apart.

In this file the change is mechanical. I drop both using lines for the old namespace and add using Records.UnitStay. Then I replace StockRecord with UnitStayRecord in the stockEntries field and in every Func signature that mentions it. The field names themselves stay as they are, so stockEntries and productStockJoinTen keep their names. Renaming fields would widen the change for no gain. One thing to check: Records.UnitStay sits under Records, and Records is already imported. I should confirm that no other UnitStayRecord in an imported namespace makes the plain name ambiguous. I should also confirm that UnitStayRecord does not collide with StayRecord from Outcomes. The other file that uses fully qualified names shows the qualified form works if a clash ever appears.

Beyond this file, each sibling partial file needs the same import swap. In each one, its own alias has to be replaced by UnitStayRecord. That covers StockEntry in the delegate setup, yWOBuILwoL5MpomWys in PairWithReference and the header builders, and the inline w4xA6ZeqYEp1tLYRbw.UnitStayRecord in GetProgramOrder and related methods. The type's own declaration has to move to the Records.UnitStay namespace. Any other reference elsewhere in the project needs a search, since a single leftover alias would break the build.

Since nothing about behaviour should change, a test should pin down the join output. For a fixed set of StayRecord and UnitStayRecord inputs, the same-day and completed-date joins should produce the same HeaderRecord sequence as before the rename. That sequence should include the Kind and Version values taken from the stay side. It is also worth a case where one stay matches several unit-stay rows, to confirm the lazily built delegates still get cached and reused.